In the Aqulina item editor, the per-operation editors can change operations the user never confirmed. Cancelling a process operation's file dialog appears to alter its path. A keystroke editor that is pointed at a second operation seems to still write to the first one. Each editor should change only the operation it currently edits, and only when the user confirms, so that configured items do not quietly drift.

Two editors are suspect. The first is the process operation editor, where myFilePathButton opens a file dialog and the result is probably written into FilePath whatever the dialog returns, so Cancel may leave an empty or default path. The second is KeyStrokeOperationEditor. When InitializeBy is called again with a new operation, it probably keeps its event handlers or its reference tied to the earlier one, so loading the new key writes that key back into the first operation. I need to check both editors. The fix should be that FilePath changes only on an OK result, and that re-initializing detaches from the previous operation before the new key is loaded into the control.

I'll pin both cases in one test. For the process editor I go through the real form: I put a ProcessOperation with "/bin/true" onto the searching/Google container and select that node. I find the button whose parent is ProcessOperationEditor, answer the modal dialog with its CancelButton, and assert that the path is unchanged. The Desktop folder may not exist on a test machine and the dialog probably defaults to it, so the test creates it first. For the keystroke editor I use it directly: I initialize with F5, then with F6, dispose it, and assert that the first operation still has F5.